The tag-change dispatcher in MesServerFunctions switches on raw integers (2, 19, 20, 44, 51, 8) for TagTypeCodeID. Readers can't tell which tag type each number means, and a typo would go unnoticed. The cases should read by tag-type meaning, with dispatch behaviour unchanged.

Right now the handler normalises e.TagValue so that "true"/"false" become "1"/"0". It then switches on e.TagTypeCodeID using bare literals: 2 goes to fun_WorkStart, 19 to fun_MesRead, 20 to fun_MesReadOver, 44 to fun_EngineTypeGetOverPLC, 51 to fun_ConfirmOkGo and 8 to fun_FalseGo. The mapping only lives in those handler names, so anyone checking a case has to cross-reference the codes by hand. MisDataFunDll exposes EnumTagTypeCodeID, which probably already names these codes. Casting its members to int in each case label keeps the switch on an int property while making each branch self-describing. I'd rather do that than change TagTypeCodeID's type, which would ripple into other code.

The key risk is mismatched values. I need to confirm that WorkStart, MesRead, MesReadOver, EngineTypeGetOverPLC, ConfirmOkGo and FalseGo hold exactly 2, 19, 20, 44, 51 and 8, or routing silently changes. A test should fire each of those codes and assert the same handler is invoked as before, and that unknown codes still fall through untouched.